Splitting a roadway whose start distance is not zero rejects valid split points: the check treats the roadway's length as its end. A split point should be accepted anywhere strictly between the roadway's start and end distances, measured along the roadway, so offset roadways can be split.

Today the split tool accepts m_dSplit only if it is greater than StartDistanceFeet and less than RoadwayLengthInFeet. That mixes a position with a length. For a roadway starting at 0 it works, but once the start is offset the upper bound is wrong. With start 1000 and length 500, a split at 1200 is refused because 1200 is not below 500. When the start is at or beyond the length, no split is ever accepted. The start-alteration tool already bounds positions by StartDistanceFeet plus RoadwayLengthInFeet, so I use the same end here. That matches the new tools' rule that distances include the start. I keep both bounds strict, so the start and end points themselves stay rejected.

I also fully qualify NullDefault as Welririx.Core.Business.NullDefault in the expiry check. The other roadway tool files get the same change, probably so `Business` never resolves to the wrong place now that Roadway is partial. A test should use an offset roadway: a split just inside the end is accepted, and splits exactly at the start, exactly at the end, or below the start are refused.